The element-wise matrix walkers send the number-with-number case to helpers with short names like acn, acp, acr, act, acv, acx, acz, adb and ade. Those names say nothing about what the helper is for, so anyone reading a walker, or the doc comments that cite these names, has to jump into each helper to work out which operation family it belongs to. The scalar-with-vector dispatchers beside them already have readable names. I want the number-pair helpers named in the same style and every call site and doc comment updated, with no change in behaviour.

Each walker here (aeo, aew, afa, afe, afi, afm, afq, afu, and the one whose comment calls itself "same walk, shape rules and error paths as aeo" for the EZIn family) goes over the cells of a and b. When both cells are Mcd.NumVal it calls a three-letter helper with leftNum first and rightNum second. When one cell is a matrix it calls a dispatcher that already has a descriptive name, such as EZInScalarVectorDispatch, ZInScalarVectorDispatch, EZKnScalarVectorDispatch, ZKnScalarVectorDispatch, EZH1ScalarVectorDispatch, ZH1ScalarVectorDispatch, EZH2ScalarVectorDispatch or ZH2ScalarVectorDispatch. The number-pair path is the odd one out. acp sits next to EZInScalarVectorDispatch, but nothing in the name acp ties it to the EZIn family.

The problem is readability, not correctness. The summaries say things like "with acx for two numbers, EZH1ScalarVectorDispatch and xn for the mixed pairs", and a reader cannot tell from that sentence that acx is the EZH1 number-pair case. I will give each helper the family prefix that its scalar-vector sibling already uses, with a ScalarScalarCopy suffix. That makes acn ZysScalarScalarCopy, acp EZInScalarScalarCopy, acr ZInScalarScalarCopy, act EZKnScalarScalarCopy, acv ZKnScalarScalarCopy, acx EZH1ScalarScalarCopy, acz ZH1ScalarScalarCopy, adb EZH2ScalarScalarCopy and ade ZH2ScalarScalarCopy. Elsewhere acd, acf, ach, acj and acl get the same treatment as EZJnScalarScalarCopy, ZJnScalarScalarCopy, EZYnScalarScalarCopy, ZYnScalarScalarCopy and ZjsScalarScalarCopy.

I could keep the old names as thin forwarding aliases so that untouched callers still compile. I would rather not, because two names for one helper is the confusion I am trying to remove. A straight rename also lets the compiler flag any caller I miss. I am also leaving the matrix-pair helpers (acq, acs, acu, acw, acy, ada, adc, adf), the x-prefixed ones and the walker names alone for now. Renaming them together would make the change much harder to check, and this step only needs the number-pair names fixed.

The callers are spread across several files. There are the matrix-with-matrix walkers here. There are the matrix-with-scalar forms, such as zs, zz, aag and the one paired with aaq, whose doc comments also name these helpers, and there are other element loops that call them as Module1.acd and similar. Every one needs the new name, and the prose in the summaries needs to change with it. The comment in aeo stating that the left number goes first and the right number second stays true and should keep saying so. I am not changing the argument order anywhere. I still need to search the project for string or reflection references to the old names, since the compiler would not catch those.

On edge cases, nothing about shape rules, error paths or cell order changes. The walk over a's shape, the branch order (number-number, then number-matrix, then the reverse) and the point at which an error is raised mid-walk all stay as they are. A bad middle cell in a 3×1 a still leaves earlier cells stored. Because the rename changes only identifiers, any behaviour difference afterwards would mean I bound a call to the wrong family. Mixing up an EZ-prefixed family with its Z-prefixed counterpart is the easiest slip, given how similar the names are.

A test should pin down that mistake. For each walker, two matrices whose cells are all numbers should produce exactly the same result as before, and for the Z and EZ pair of each family the results should stay distinct wherever they differed before. The same check applies to the scalar forms with a number b. A successful build across all the touched files is the other half of the check, since it shows no old name is still being called.